The pages test starts the app on its own when no start has happened yet. It launches MainActivity into a fresh temporary folder if BaseAppInitializer.Instance is null. The app start is process-wide and should happen once. The test should rely on the shared start used by the StartTests collection, not on which test happens to run first.

Right now EveryPageRegisteredByAppInitializer_IsBuiltWithItsViewModel checks whether FenveRix's BaseAppInitializer.Instance is null. If it is, it launches MainActivity through ActivityHost itself, in a "tempo-pages-" temp folder. Which folder and which thread the app gets therefore depends on whether this test or StartTests runs first. The StartTests collection now carries AppFixture as a collection fixture. AppFixture launches MainActivity once, on its own main thread, in its own data folder, and waits until the app leaves InitializeAppPage. A second, ad hoc launch from this test would bypass that. It would also run off the fixture's main thread.

So I drop the guard and the launch entirely. Because the test already sits in the StartTests collection, xUnit builds AppFixture before it runs. AppInitializer.Instance should then be set. I don't need to inject the fixture, since the test never touches it. The header comment should say the start is AppFixture's. The test itself keeps pinning down that every registered page is built with its view model.